The device manager's database access breaks when it is used from more than one thread. Reading the device table while a device list is being saved, or saving from two threads at once, can build the table twice or close the shared connection while another caller is still using it. The result is failed saves or exceptions. Reading the device table and saving a device list should be safe to call at the same time. Each call should see a consistent table and a usable connection. The existing results (null, false or true) and the commit-on-failure behaviour should stay as they are.

Right now the `DeviceTable` getter checks whether `deviceTable` is null. If it is, the getter calls `openDatabase()`, fills the table through `createDeviceTable()`, and closes the connection in a finally block with `CloseDatabase()`. `SaveDeviceList` follows the same pattern. It opens the database and creates the table if it is missing. It then begins a transaction on `connection`, inserts or updates each device whose `LineState` is not `COMMUNICATIONERROR`, commits in a finally block, and closes the database at the end. Both paths share one `connection` field and one cached `deviceTable`, and nothing coordinates them. If two threads run at once, both can see a null table and fill it. One thread can also call `CloseDatabase()` while the other is in the middle of a transaction or a read.

The open/use/close sequence is what has to be atomic, not only the lazy initialisation. A lazy wrapper around the table alone would not stop one caller from closing the connection under another. So I am taking a single lock object, `databaseLock`, for the whole body of both members, from before `openDatabase()` until after `CloseDatabase()` has run. Opening a new connection for every call would be a larger structural change. The shared-field design would still need protecting in any case.

The early returns inside the lock (null from the getter, false from the save loop and from the catch) release the monitor as usual, and their values stay the same. The transaction is still committed in the finally block even on an early return or an exception, so partial saves are kept exactly as before. I am not changing that here. C# `lock` is reentrant, so if `createDeviceTable`, `insertDevice` or `updateDevice` reaches the `DeviceTable` getter on the same thread, it will not deadlock. Any other method in this class that opens the connection or touches `deviceTable` probably needs the same lock too, and I still need to check that.

A test should start several threads that call `SaveDeviceList` and read `DeviceTable` at the same time. It should check that no exception escapes, that every save returns true, and that the table is built once and reflects all the saved devices. A single-threaded run should give the same results as before.